When the time server answers a resume with an error page, such as a 503 HTML body, instead of a number, the game's current timestamp stays wrong or the read fails. The game should ignore the bad reply and ask again until it gets a real time near now.

Today TimeServor turns the response body into a timestamp with System.Convert.ToInt32(posgetwww.text). An HTML error page therefore throws instead of giving a value. The request logic already returns 0 on an earlier failure path, and callers probably treat 0 as "no time yet, ask again". The cleanest fix is to make a non-numeric body fall into that same case with int.TryParse, returning 0 when parsing fails. I prefer this to catching the exception or adding separate retry handling, because it reuses whatever already retries on 0. I should still check that a 0 really does lead to another request.

In the test I queue the error body on the proxy behind http_proxy using a PostAsync from HttpClient, which needs the System.Net.Http using. I then zero timeStampActual and trigger pause then resume. The test waits for a nonzero value and asserts it lands within 5 seconds of Maintenant. That pins down both that the garbage reply is not stored and that a second request brings back the real time.